Comments in the web client's service code point readers to tracking references like "ISSUES.md #64", "issue #128" and "ADR 0020 findings #4 and #5". Those labels mean nothing to someone reading the code on its own, and they go stale as the trackers change. Each comment should explain its reason directly and drop the reference, with no change in behaviour.

The simulation hub file has four comments that lean on outside references. ISimulationHub's summary cites ISSUES.md #64 for the test-double purpose. The cancellable InvokeAsync cites issue #128. SignalRSimulationHubFactory's summary cites ADR 0020 findings for choosing MessagePack over JSON. The inline note on SerializerOptions cites ISSUES.md #86. In three of the four cases the sentence already gives the reason: a test double with no real connection, an unresponsive server surfacing as OperationCanceledException, MessagePack ignoring [JsonPropertyName]. So the reference adds nothing and ages badly. I could rewrite each comment to restate what the tracker entry said. But the text already carries the meaning, so I'll just cut the parenthetical, and fold the factory summary onto one line once its tail is gone.

The same cleanup belongs across the client services. The toast service and PeerVoiceService carry "issue #134", "ISSUES.md #13", "ADR 0026 step 4/5" and "issue #152" in the same style. Other files probably need a search for "ISSUES.md", "issue #" and "ADR " too. Only comments change. The hub URL with protocol=6, the MessagePack options, automatic reconnect and the method signatures all stay the same. No test needs to change. A normal build and test run should pass unchanged, which confirms that no code was touched by accident.